The image-loading getters in the local models hold their stream in a local misspelled as "tempiamge". A push-message window's storyboard handler is named with a doubled word, "Storyboardstoryboard_Completed". These names are hard to read and search. I want clear names, with behavior left exactly as it is.

In this getter, Snippets.GetImageStream returns a stream for the "userimage" folder and UserIcon, falling back to the man.svg pack resource. If the stream is non-null, a synchronous Dispatcher.Invoke builds the bitmap through Snippets.GetImageFromStream. The local holding that stream is called tempiamge, which is a typo and also implies it is an image when it is really a stream. I'm renaming it to imageStream, which says what it holds. This touches the declaration, the null check and the use inside the delegate, since the delegate captures it. The same misspelled local exists in the "advimage" getter, so I'm renaming it there too for consistency.

While I'm at it, I'm renaming the push-message window's Storyboardstoryboard_Completed handler to Storyboard_Completed. That also means updating the Completed subscription. It is a private method, but I still need to search for any other reference to the old name, for example in XAML. None of this changes behavior, so no new test is needed. Building and confirming that the images still load is enough.